The record size calculator in the prepare-recorder window cannot be given its recording parameters when it is created. Callers need to supply duration, ECG settings and channel counts up front, so the maximum record size in megabytes can be computed for a specific recorder configuration.

RecordSizeMathematics holds private fields such as recordDurationInDays_, ecgChannelCount_, ecgSamplingFrequency_, ecgSampleBits_, the ten-bit, twelve-bit, burst and event channel counts, and tenHertzChannelCount_. CalculateTotalMaximumSizeOfRecordInMegabytes probably reads them. Nothing sets these fields when the object is built, so a caller has no clean way to describe the configuration it wants sized. I'll add a constructor that takes all nine values as doubles and assigns each one to its field.

I prefer this to public setters because the calculation only makes sense once every input is present, and a constructor makes that required. I keep the parameters as doubles to match the field types and avoid conversions. The calling code in the prepare-recorder window still needs a look so it builds the object with these arguments. A test should build the object with known counts and check the resulting megabyte figure, including the case where every channel count is zero.